The region-to-roof component has no check for regions with holes under the butt and square roof types. A roof around a square hole must stay within the outer region and rise no higher than the narrowest gap allows. Any regression there should be caught.

Existing tests cover plain regions, such as the circle that becomes a cone over its centre. None feeds the component an outer rectangle together with an inner hole. Around a hole the offsets turn at the hole's square corners. With butt or square joins, that is where a roof could probably bulge past the outer boundary or overshoot in height, so I want that pinned down. I only add a test; whether the component already passes still needs a run.

The test is a theory over roof type "1" (butt) and "2" (square). It passes Rect(10, 6) with a 2×2 square hole from (4,2) to (6,4) through Jobs.Run. It takes the single Brep from output 0 and checks its tight bounding box. The minimum must be the origin and the maximum (10, 6, 2), each within 1e-6. The height of 2 follows from the hole sitting 2 units from each long side. Both corners are checked to within 1e-6, so the test catches spill in plan and excess height alike.